The nested metaclass types for the grid property editors in IDEGridsDlg carry single-letter names (g, l, m) and singleton fields (ac, ah, ai). They derive from a base type with an opaque hashed name. Registration code and tests have to spell out these unreadable names, so it is hard to tell which editor is being registered or to maintain the code. Each metaclass should get a name that clearly ties it to its property editor, with a consistently named singleton, and behaviour should stay the same.

Each property editor in IDEGridsDlg, such as TXDBGridColumnsProperty, TXDBGridLookupListFieldProperty and TXDBGridImageIndexProperty, holds a nested metaclass. That metaclass derives from TBasePropertyEditor.__n7e25d1b963997990cda65bb0 and sets FInstanceTypeHandle to the editor's type handle in its constructor. It also exposes one static instance under a meaningless field name. Nothing in these classes is wrong at runtime. The trouble is that callers, mainly the Register method in XDBGridsReg, have to write expressions like TXDBGridColumnsProperty.g.ac, and those say nothing about what they refer to.

I'll rename every metaclass to Meta plus its owning class name, call the singleton Instance, and use the base's readable name, TBasePropertyEditor.MetaTBasePropertyEditor. Other parts of the project already move to that pattern: MetaTXDBGrid, MetaTXColumn, MetaTXDBGridEditor, MetaTField. Adding aliases or wrapper properties and keeping the old names would leave two spellings in place, so a straight rename is cleaner. The constructor bodies and attributes stay the same. Only identifiers change.

All references must move in the same step, or the build breaks. That covers the Register calls that cast these instances to MetaTBasePropertyEditor. I still need to check for any remaining users of the old names, including the LookupListFields and ImageIndex registrations further down in Register. A test should confirm that each Instance.InstanceType is the same object as Classes.GetClass for that type, as the existing graphic-field test does.